Three bugs on the main game screen. When the screen is hidden, the red-packet animation countdown and the red-packet start countdown keep running. The level-jump field takes zero or negative numbers. Tapping a tile during the beginner guide, before the guide has set its first step, throws an exception. Each of these should be refused or stopped cleanly.

OnHide calls Destroy and hides the banner ad. It does not stop the red-packet animation timer, and it leaves the "StartRedPackageCountDown" entry registered with CountDownTimeManager. That countdown can then fire after the view is gone. The fix is to call ClearRedPacketAnimationDaoJiShi and remove that named entry from CountDownTimeManager in OnHide. I do this in OnHide instead of in Destroy because OnHide is the place that already handles cleanup that depends on visibility, such as the banner ad. GoToLevelEvent only rejects empty text. I also reject any value that StringUtils.ToInt parses below 1, and show the same "请输入关卡！" prompt.

In the beginner-guide tap handler, the code indexes _beginnerCellElementViews[_stepNumber - 1] whenever _stepNumber <= 3. If a tile is tapped before the guide is laid out, _stepNumber is probably still 0, so the index is -1 and the lookup throws. I treat _stepNumber < 1 as a wrong tile, so the selection is exited and cleared the same way as a wrong pick. A test should tap a tile shortly after start, check that no exception is logged, and check that the tile is not used. The existing timer test also has to close any red packet that a tap brings up, because an open red packet pauses the timer.